Turning the background music off also silences the button and effect sounds, and the sound-effects setting the player saved is not restored when the scene starts again. The music and sound toggles should be independent: music off must leave sounds on, and a saved "sounds off" choice should still apply after a restart.

Right now, `soundAll` is tied to the music state. In `checkSoundstatus` and in the music toggle, both branches set `soundAll` alongside `soundBG`: 0 when music plays, 1 when it stops. So silencing the music also flags all sounds as off, and `ButtonClickSound` stops playing. At start-up nothing reads the saved "AudioPlayer" preference, so the effects mute is lost on restart. The fix is to stop the music paths from touching `soundAll` at all and leave it to the sound-effects toggle alone.

In `Start`, after `checkSoundstatus`, I call `Action_SoundMain` when "AudioPlayer" is 0. That way the same code that mutes effects at runtime also handles the restore, and I don't duplicate the volume handling. This probably depends on `Action_SoundMain` flipping from the default "on" state and re-saving the same value, so I need to check what it writes to PlayerPrefs. The test should pin down that music off still lets the menu click play. After a restart, music off should leave `ExtraBtnSound` playing. With "AudioPlayer" at 0, no one-shot should play and the `Extra_AudioSource` volume should be 0.